In the treasure mail replay, after a lost PvP fight, pressing FriendTeam while the server refuses the friend-team request (code 10030) should bring the player back to the lost-result screen with the battle still on screen. This path has no coverage, so it could quietly break.

The social tests already log in, open the mail list and reach the treasure mail, whose second button replays a PvP fight that ends on V_CheckPvPLost. Nothing checks what happens when the player then asks for the friend team and the server answers php/18-20 with an error code. The worry is that the refusal leaves the player stuck on a blank screen or drops them out of the battle. The PvP tests are getting a matching case for V_GrabFightLost, so the mail replay should be pinned down the same way.

I am adding a test rather than changing game code. It makes the server answer 18-20 with code 10030 and walks through mail #5 to the lost screen. It then clicks FriendTeam and expects Comfirm to be clickable again, with V_Battle still on screen.